The Crocomire arena visuals still describe the arena as four frames: a whole section plus left, centre and right columns. The five mutations that actually have draw addresses are ClearBridge, CrumbleBridgeBlock, ClearBridgeBlock, ClearInvisibleWall and CreateInvisibleWall. Alongside them, the mutation type keeps a second, stale set of names, so the arena visuals and the draw sources disagree about which frames exist. The arena visuals should cover exactly those five mutations. The two invisible-wall frames should draw as columns and the three bridge frames as single rows, so every real arena draw gets a correct picture and visual ID.

At the moment FrameOrder in the Crocomire visual files lists WholeSection, LeftColumn, CenterColumn and RightColumn. WallFrames is built by skipping the first entry, so the three column frames become wall frames and WholeSection is the only row frame. TryGet draws wall frames as three 8-row columns at x = 0, 1 and 2, and draws anything else as one row from the origin, as long as its cell count. Those four names are not what the draw source table knows about. That table maps the arena's five instruction-list addresses, and it is being moved onto ClearBridge, CrumbleBridgeBlock, ClearBridgeBlock, ClearInvisibleWall and CreateInvisibleWall. The leftover names, both the column ones and the Restore/SpawnAfterSuperMissiles/grapple-beam set, are being dropped from the enum and from CrocomireArenaDrawKeys. Once that happens this file stops compiling, and even now it describes frames nothing draws.

I'm setting FrameOrder to the five real mutations with the three bridge frames first and the two invisible-wall frames last, so WallFrames becomes FrameOrder.Skip(3). Listing the wall set by name would avoid depending on position. But the file already derives WallFrames from the order, and keeping one source for order and membership means the JSON frame order and the column set cannot drift apart. The cost is that the skip count is a silent contract, so the summary comment has to say plainly that the bridge frames come first and the two invisible-wall frames follow. The TryGet and VisualId comments also need updating: "wall frames" in place of "column frames", "bridge frame" in place of "whole section", and five frames in place of four.

Beyond this file, crocomire-arena.json probably needs regenerating or checking so its frames match the new order and keys. Any test or fixture that still uses the old mutation names will need a look as well. The related renames in the chozo statue and escape draw tables belong to the same cleanup but don't affect this logic.

A test should pin down a few things. WallFrames should contain exactly ClearInvisibleWall and CreateInvisibleWall. TryGet on those two should produce three 8-row columns at x = 0, 1 and 2. Each bridge frame should produce a single row whose length matches its cell count. VisualId should resolve for all five arena draws, and a non-arena draw should make TryGet return false with a default list.